Scene objects that hold a furniture, door, window or hole record cannot tell other code whether that record has been deleted or has vanished from the plan. They also cannot carry their catalogue product entry or their floor-border (波打线) area. Code that cleans up or rebuilds the 3D scene needs a single dependable answer to "is my data gone?" for every kind of item.

Today FurnitureInfo3D keeps parentTag, parentWall and myProGUID. It has lookups such as GetMyProductDto, and the door, window and hole getters accept an includeDeleted flag. The hole getter returns null when the record is missing. It also returns null when includeDeleted is false and DeleteStatus is not 0. Probably the door and window getters behave the same, but I should confirm. There is no one call that answers "is this object's data gone?", so every caller would have to switch on myType and repeat the checks itself. I'll add CheckMyProDeleteStatus, which switches on myType. Types 1, 2 and 3 call the door, window and hole getters with includeDeleted false and treat null as gone. Anything else is a product: it counts as gone when GetMyProductDto returns null or DeleteStatus != 0. I still need to check whether GetMyProductDto filters out deleted records itself; the explicit check covers both cases.

I'll also add two fields. dtoParms holds the Products catalogue entry. boDaXianDto holds the floor-border area for border pieces. Code elsewhere, such as the loading and placeholder code, probably assigns these, and that needs a look. Tests should cover each myType with a record that is missing, one that is present and deleted, and one that is live, plus a product whose DeleteStatus is non-zero.